The control builds its base and top overlay windows by copying the application's main window into a throwaway local named `owner` before setting each window's `Owner`. I want this simplified with no change in behaviour: both windows stay owned by the main window.

Right now, when `baseWindow` (a `LayeredWindow`) and later `topWindow` are created, each block declares `Window owner = Application.Current.MainWindow` and immediately assigns it to the window's `Owner`. The local is used nowhere else in either block. Having the same local declared twice in one method is clutter. It may also clash with an `owner` name used elsewhere in the class or in a surrounding scope; I need to check that, since C# rejects a local that conflicts with one in an enclosing scope.

The simplest fix is to assign `Application.Current.MainWindow` straight to `Owner` in both places. Caching it in a shared variable would only widen its scope for no benefit. Ownership has to be set the same way as before. For `baseWindow` that means before the `GetWindowLong`/`SetWindowLong` call that adds `WS_EX_TOOLWINDOW`, so the order stays as it is. If `MainWindow` is null, the behaviour is the same as today. A test only needs to confirm that both windows still report the main window as their `Owner`.